The projectile code contains redundant casts and needless temporaries. Examples are an explicit `(LayerMask)` cast on a value that is already a `LayerMask`, and `(byte)` casts inside the team layer expression. This noise makes the code harder to read. It should be simplified without changing what is hit or how damage is computed.

`GetLayerMask()` already returns a `LayerMask`. `OnNeedCast` still casts that result to `(LayerMask)` before passing it to `Physics.Raycast`, and the cast does nothing. Inside `GetLayerMask`, the ternary picks layer 12 for the Blue team and 13 otherwise, then casts each literal to `byte`. That cast is also pointless, because the shift promotes the value to `int` anyway. The result is then inverted and implicitly converted to `LayerMask`. Dropping both casts leaves the same bit pattern, so the mask still excludes only the team's own layer.

I'm applying the same cleanup to the sibling projectile that overrides `OnNeedCast` with `RaycastNonAlloc`, and to the explosion code that passes `-1` to `TryFind`. That one is probably fine as a plain int, but I need to check the parameter type. I'm also inlining single-use locals in `GetCurrentMap` and the damage calculation. No behaviour should change. A test should confirm that Blue projectiles still ignore layer 12 and others still ignore layer 13.